The selector view parameter's value help offers the selector's data providers, not selector views. Its F4 type is the same object as the selector data provider reference and maps to that name. The selector view parameter should have a distinct type that maps to "SELECTOR_VIEW_REFERENCE".

In the static initialisation, __SELECTOR_VIEW_REFERENCE is built with create("DS", "SELECTOR_VIEW_REFERENCE", true). The comment above it explains that "DS" is already registered as SELECTOR_DATAPROVIDER_REFERENCE. So create returns that existing instance, the name passed in is ignored, and both fields point to one object. Any caller asking SharedMetadataParameter.SELECTOR_VIEW for its F4 type therefore gets the data provider reference, and mapToConstant gives the wrong name. The fix is to register the selector view under a key of its own. "DS_V" follows the pattern already used by "DQ_Q", "DQ_V" and "DQ_P". I also remove the stale comment, since it no longer describes the behaviour.

I still need to look at whether anything looks types up by the "DS" key. I also need to check whether code compares against SELECTOR_DATAPROVIDER_REFERENCE expecting to catch selector views, and whether "DS_V" is a code other parts of the project expect. A test should assert that SELECTOR_VIEW's F4 type is not the same object as SELECTOR_DATAPROVIDER_REFERENCE, and that it maps to "SELECTOR_VIEW_REFERENCE".